Limit orders sent to Tinkoff lose the fractional part of the price. The caller rounds the price to a whole number before the order is built, and the REST layer only fills in whole units. So an order at 101.37 goes out as 101. Many instruments trade in fractional steps, so orders land at the wrong price or get rejected. Limit prices should reach the exchange exactly as the strategy set them. Also, failure messages from this connector are labelled "Alor" instead of "Tinkoff", which is confusing in the log.

Right now the connector's PlaceOrderAsync takes price as long? and forwards it to the REST PlaceOrderAsync, which fills only Price.Units and leaves the fractional part at zero. Upstream, the limit-order path converts the price with Convert.ToInt64, which rounds halves to even, so the fraction is gone before the connector ever sees it. I could move the rounding elsewhere, but that doesn't help: the loss comes from the long type itself. So price becomes decimal? through the whole chain. The caller uses Convert.ToDecimal, and the REST layer splits the value into Units (the truncated integer part) and Nano (the remainder times 1000000000m, cast to int). Quantity stays long and keeps the Convert.ToInt64 rounding, and that comment is updated.

Edge cases: a null price still gives 0 units and 0 nano. For negative prices, truncation makes Units and Nano both negative or zero, which probably matches the API's sign convention, but I still need to check that. Digits beyond nine decimal places are dropped by the int cast. A test should pin down that 101.37 becomes Units 101 and Nano 370000000, that whole prices get Nano 0, and that null still gives zeros. In the same connector I'm changing the "Alor:" prefix to "Tinkoff:" in both failure messages, the one after placing an order and the one that reports an orderId.